The command queue manager keeps unused locals, mostly bool variables that hold the result of a list Remove or of AddCommand and are never read. It also keeps two opaque counters, num and i, in the method that works through device queues. These make the high-speed and heavy-duty limits hard to follow and likely raise compiler warnings. The code should read plainly: discarded results should not be stored, early returns should return the literal directly, and the two counters should have names that say what they count. The dispatch behaviour must not change in any way.

Right now the class stores several return values it never uses. The queue-deleted handler, the high-priority reordering in the add-command path, the two places in the dispatch loop that drop a finished queue, and the offline path all write the result of DeviceCommandQueueList.Remove into a local called flag or flag2. None of those locals is read afterwards. The add path also assigns the result of DeviceCommandQueue.AddCommand(CommandP) to flag2 and then ignores it. It returns false when CommandP.DataNetDeviceInfo is null, and true when the list holds one queue with one command, and each of those returns goes through a throwaway bool Result local.

The dispatch method is the one that matters most for readability. It declares int num = 0 and int i = 0 just before the two-pass loop over LoopIndex. In the pass where OnlySendHighSpeedCommands holds, num grows once per queue visited, and that includes queues skipped because they are waiting on a route table. num is checked against MaximumCommandsToHandle before the queue is counted. In the heavy pass, i grows the same way and is checked against MaximumDownloadFirmwareCommandsToHandle, while num is still checked against MaximumCommandsToHandle. Hitting either limit clears infunc and returns. The name i is especially bad because this method also uses j as the index into the queue list, so i looks like a second index when it is really a count.

I'll rename num to HighSpeedQueueCount and i to HeavyDutyQueueCount. Every read and every increment gets renamed together, including the heavy-pass check that still reads the high-speed count. That check stays exactly as it is. Whether the heavy pass should be limited by the high-speed count at all is a separate question, and it is not part of this task. A rename that also changed which counter gets compared would no longer be behaviour-neutral. I'm also keeping the skip-then-count order. The existing comment says a skipped queue still uses up a place, and the new names have to fit that meaning.

For the discarded results, I'll call Remove and AddCommand as plain statements. I considered using the returned bool, for example logging when Remove finds nothing. That would add behaviour, and this task is about cleanup only. The two Result locals become direct return false and return true. The step assignments around them stay where they are, so the error logging in the catch block still reports the same step numbers.

One edge case to check is that none of the removed locals is captured by a lambda or read in a catch block later. Names like flag are easy to reuse, so I'll search each method for other uses before deleting them. The Find lambda in the add path only uses CurrentCommandQueue and CommandP, so it is unaffected. Nothing outside this class should be involved, since every change here is a local variable.

Tests should show the behaviour is identical. With MaximumCommandsToHandle set to some N and more than N high-speed queues, one dispatch call should visit exactly N queues, counting those skipped for a route table. In the heavy pass, the call should return when either limit is reached. Adding a command for a device that already has a queue marked high priority should still put it behind a coordinator at index 0 with no duplicate entry. The add method should still return true only for the first command in a single-queue list, and false for a null device info.